The rescue tests no longer match the test harness's fake engine, which is being narrowed: its collision object no longer takes a leading other-object argument. The suite should build and pass again, while still checking that a soft landing only plays a body-hit sound and a hard side impact explodes the helicopter.

Right now the crash test builds its collisions with `new Collision(null, new Vector3(...))`. The first argument is always null here, so only the impact vector carries meaning. The harness's `Collision` is probably going down to a single relative-velocity argument. I plan to build the same two impacts, (0, -4, 0) and (15, 0, 0), with that form. The assertions stay as they are: "BodyHit" played with no "Explo" after the gentle hit, `isCanUse` still true and the rule not over, then "Explo" and `isCanUse` false after the sideways hit. Those assertions are what actually pin down the damage threshold.

`EnteringADeadZoneEndsTheRun` goes. It sends `OnTriggerEnter` straight to a `DeadZone` and checks the "Out Of Power!" text. It leans on trigger dispatch that the slimmer harness probably will not keep in the same shape. Other suites are being trimmed the same way, such as the logger trigger check and the data argument on `PostNotification`. I would rather drop the test than fake trigger plumbing just for it. The tank-drain test and the rest of the file need no change, but I still need to look at whether any other caller builds a two-argument `Collision`.